The designer form and the code around it compare fold modes and set error statuses using bare numbers. A 0 means rotation (triangle) mode, 201 means the input file could not be read, 202 means the preview failed, and 0 again means no error. The reader has to rely on nearby comments to know what each number means, and the same numbers are repeated across several forms. I want these values referred to by shared, meaningful names throughout the project so the intent is clear. Behaviour must stay exactly the same.

In this file, m_iFoldMode is checked against 0 in three places. The drawing routine uses it to choose between the rotation sector and the up-down strip. The division setter uses it to decide whether to recompute m_iArg as 360 / iDiv. The print routine uses it to pick the rotation-mode scale. The file-loading path also writes m_clsParamInfo.iErrStatus directly: 201 when the read file cannot be opened, and 202 only when the status is still 0. These numbers only make sense through comments, and the other forms repeat the same literals.

The rest of the project is moving to shared named values for these codes: AppData for pattern and fold-mode values, and AppError for status codes. I will use the same AppData.PATTERN_MODE_0 for the fold-mode checks and AppError.ERROR_000, ERROR_201 and ERROR_202 for the statuses, so every file speaks one vocabulary. I could define private constants locally or switch to an enum, but local constants would scatter the definitions again. An enum would also ripple into ClsParamInfo, which still holds iFoldMode and iErrStatus as integers and is serialized to XML. Named integer constants are therefore the least disruptive choice.

The key edge case is value identity. PATTERN_MODE_0 must equal 0, ERROR_000 must be 0, ERROR_201 must be 201 and ERROR_202 must be 202. I still need to confirm that in the constant definitions. If they match, the "keep an earlier nonzero code" rule is unchanged. Literals such as m_iPrintSize == 0 are a different concept and I leave them alone. A test should check that each constant has its old value, and that the printing and loading paths produce the same results as before.